The rift spawning loop names its loop variable `rift` even though it walks over `_riftSpawnData.spawnPoints`, so readers take each item for a rift rather than a spawn point. The same kind of misleading naming shows up in quest event argument code. The wanted outcome is that names match what they hold, so the spawn logic reads honestly. Behaviour must not change.

The loop goes over `_riftSpawnData.spawnPoints`, but each element is called `rift`. The body reads `rift.spawnPosition`, checks `rift.inUse`, passes it to `area.IsSpawnPositionClear`, and calls `rift.Spawn()`. All of these are spawn-point operations. A reader could easily think a rift object is being spawned or tested. I'll rename the variable to `spawnPoint` and touch nothing else. The skip rules stay exactly as they are: the squared-distance check against 400 (20 units from the hero), the `spawnsToCreate` cap, `spawningState`, and the feature-unlock check.

This is a pure rename inside one loop scope, so I need to make sure no other local in that method is already called `spawnPoint`. I'm not changing the element type or touching `_riftSpawnData`. The quest event args code gets the same cleanup. The cast `otherObjective` becomes `otherEventArgs`, since it holds a `RiftQuestEventArgs` and not an objective. The underscore-prefixed loop variable `_questEventArg` becomes `questEventArg`, because the leading underscore makes it look like a field. No new test is needed. The existing spawn and quest tests should pass unchanged, and a build confirms no references were missed.